The generated wrapper classes, including StatsWriter, still call IL2CPP.il2cpp_runtime_invoke with the native-exception argument passed by ref. Every method that goes through the interop layer is affected: the constructor, LoadFile, Create, WriteState, Add and SaveFile. These calls need to match how the interop binding currently declares that parameter, so the wrappers build cleanly against it. Native exceptions must still come back as managed exceptions, and return values must still be converted as before. The same mismatch probably runs through many other wrapper files, and they need the same fix.

Every wrapper method in StatsWriter follows the same pattern. It declares a local intPtr initialised to default(IntPtr) and stack-allocates a one-slot argument array. It fills that slot with the native form of the argument: a string via ManagedStringToIl2Cpp, or an object via Il2CppObjectBaseToPtr. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null instance pointer, the argument array and intPtr passed by ref. Finally it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. LoadFile also turns the returned pointer into a managed string through Il2CppStringToManaged.

The trouble is the fourth argument. The runtime invoke fills in the exception pointer; it never reads it. The binding probably declares that parameter as out now, and a ref argument does not bind to an out parameter, so these call sites no longer line up with it. The sibling wrappers have the identical ref call: AlembicTrack, the Vuplex.WebView types, ComponentActivitySet, DraraRel.IO's IOResult, CameraShakeLib and InviteMetadata. So this is one mechanical fix applied across many generated files, not something special to StatsWriter.

I could add a ref-taking overload in the interop layer and leave the wrappers alone. I don't want that. It keeps two signatures for one native call alive, and it hides the real contract, which is that the exception slot is output-only. Changing each call site to out matches the declaration, and it is a one-word edit per call with no change in behaviour. I'll keep the existing `IntPtr intPtr = default(IntPtr);` declarations. With out they are redundant, because the callee must assign the value, but they are harmless, and keeping them means each edit stays minimal and uniform.

I also need to check that behaviour really stays the same. RaiseExceptionIfNecessary still receives whatever the invoke wrote, so a native exception is still rethrown as a managed one before any result is used. LoadFile's conversion is untouched, so a zero return still becomes null. Static calls elsewhere, such as IOResult's UnknownError getter and InviteMetadata.FromInviteString, pass IntPtr.Zero as the instance and are unaffected apart from the keyword. Calls that pass a null argument array, like the parameterless constructors, also only change the keyword. In CameraShakeLib's constructor the return value is discarded, and that is fine.

Beyond the files I'm editing, I still need to search the whole project for any remaining il2cpp_runtime_invoke call that passes ref. There may also be other interop entry points whose exception parameter has changed the same way, and I haven't confirmed that yet. If the generator that produces these wrappers is part of the project, its template probably needs the same change, or regenerating will bring ref back.

For testing, the main check is that the project builds with no ref/out mismatch left anywhere. At runtime, a test should construct a StatsWriter and call Create, Add and SaveFile on a valid path, and check that no exception is raised. It should call LoadFile and check that the managed string comes back, and that null comes back when the native side returns zero. It should also force a native failure, for example a bad path if the game code throws on one, and assert that it surfaces as a managed exception from RaiseExceptionIfNecessary. That confirms the out-populated pointer is still read correctly.